When an addition exercise is built, the expected answer written into the list (reponseOkCoder) is encrypted with the first key rather than its own second key. Reading it back with the second key gives wrong bytes or fails. The stored correct answer should be encrypted with the key meant for it, so answers can be checked reliably.

In both places where PrimaryDevoirAddition fills a list item (itemDetail and itemDetail2), the code sets up objDESCryptoServiceProvider2 with Key2 as both key and IV and creates objICryptoTransform2 from it. The call that produces bytCryptedText2 then uses objICryptoTransform1, so objICryptoTransform2 is never used. The provider built for the second value is effectively dead code, and the base64 text added as a sub-item is really the first transform's output. This is a copy-paste slip. The fix is to call TransformFinalBlock on objICryptoTransform2. I am not changing how the providers are built or how keys are chosen. Only the transform that gets called changes.

The same mix-up shows up in sibling forms, with ct versus ct2, sf versus sf2, enc versus encOk, and so on. In PrimaryDevoirSoustraction the names are swapped both ways, so each of those needs the matching correction too. A test should encrypt a known answer through this path and confirm that decrypting the stored sub-item with Key2 gives the original text back. Unless the two keys happen to be equal, the value should also differ from what the first transform produces.